Two private fields in this player controller have misspelled names: `firestiIsJSK` and `offect`. The typos make the code harder to read and search, and they invite confusion for whoever maintains the camera-follow and joystick setup. The fields should read as intended, and the game's behaviour must stay exactly the same.

The class keeps a private bool, `firestiIsJSK`, that the delayed setup sets to true. It also keeps a private Vector3, `offect`, set to (0, 7.17, -5.3), which `LateUpdate` adds to the player's position. That sum is the camera target, and the camera lerps toward it by 0.5 each frame. Both names are plain typos for "first" and "offset", so I rename them to `firstIsJSK` and `offset`. I update every use inside the class: the declaration, the assignment during setup, and the addition in `LateUpdate`.

Both fields are private and not marked `[SerializeField]`. Renaming them should therefore not affect Unity's serialized data or any other script. I should still search the project for the old names, to be sure nothing refers to them through reflection or strings. The offset value, the lerp factor and the joystick listener wiring all stay as they are. No new test is needed. A quick play check that the camera still trails the player at the same offset is enough to confirm that nothing changed.